The MonoBehaviour scripts reach their own game object, transform and components through a redundant `base.` prefix. Some also call `UnityEngine.Object.Destroy` in full or keep a `using System;` they do not need. This noise makes simple scripts harder to read. The code should follow ordinary Unity style, with behaviour left exactly as it is.

In DesaturationWarrior the Warrior-mode check reads `base.gameObject.GetComponent<SpriteRenderer>()`, and so does the later assignment of the grey colour. `gameObject` is an inherited member that the class does not hide, so `base.` adds nothing. Dropping it cannot change which member is resolved, and the SpriteRenderer test, the World5Ferme branch and the `Desaturation` colour all stay the same. I am not caching the SpriteRenderer or restructuring the class here. That would be a real change rather than a tidy-up, and it is not what this pass is for.

The same cleanup runs across the sibling scripts: Medaille, Mode, LockedDifficulty, PageChargement, ComboZoom, Locked and Touche. Inside a MonoBehaviour, `UnityEngine.Object.Destroy(...)` becomes plain `Destroy(...)`, and an unused `using System;` goes. Each edit only shortens how an existing member is referenced or drops an unused directive, so the compiler output should match. The check is that the project still builds and the scenes behave as before, with no new test logic needed.